The shared-memory handling in the BLE central class is hard to follow. Loops over the per-device communication areas use a generic counter name instead of saying they walk device numbers. The creation loop for the channel 1–8 shared memory is capped by a bare literal 8 rather than the project's defined maximum channel count, so it can drift out of sync if the channel count changes. There is also a redundant cast when sizing a receive buffer. Clean these up so the code reads consistently with the rest of the class, without changing behaviour.

Today `Terminate` walks `GARMETRO_SHARED_MEM_LOOP` entries with a counter called `Loop`, closing each shared memory and clearing `m_bIsOpen`. The creation routine does the same kind of walk with an `int Loop` bounded by a literal 8, creating a `MemoryMappedFile` per entry from `GARMETRO_SHARED_MEM_NAME` and a view accessor over it. Elsewhere the class indexes these same arrays with `nDeviceNo`, for example in the read path that checks `m_bIsOpen[nDeviceNo]` and `m_Accessor[nDeviceNo]`. The mismatch makes it less obvious that the loop index is a device number.

I'll rename the counters to `nDeviceNo` in both loops. In the creation loop I'll replace the 8 with `(int)BleCentralTool.ConstParameters.ENumOfChannel.MAX_CHANNEL`, which the comment about channels 1–8 suggests is the intended bound. I'm not switching it to `GARMETRO_SHARED_MEM_LOOP`. That constant is tied to how many areas exist, while the comment frames this loop as per channel, so the channel enum carries the meaning better. Still, I need to confirm that `MAX_CHANNEL` really equals 8 and doesn't exceed the lengths of `m_MemMappedFile`, `m_Accessor`, `m_bIsOpen` and `GARMETRO_SHARED_MEM_NAME`. If it were larger, the loop would index past those arrays. I'll also check whether `GARMETRO_SHARED_MEM_LOOP` and `MAX_CHANNEL` should agree, so that teardown covers everything creation opened.

The `(int)nNum` cast in `new byte[...]` is redundant only if `nNum` is already an int, uint, long or ulong, or another type that converts implicitly to one of those. I'll check its declaration before dropping the cast so the code still compiles. Behaviour should stay identical. A test should open the shared memories and assert each channel index up to the maximum reports open. It should then call `Terminate` and assert every entry is closed, and finally confirm a read of a positive length still returns a buffer of that size.